The alliance tests include a case that moves the player's own planet to another free slot of the alliance's area and then tries to move it onto the relic orbit. It needs the server state to update within a tick budget and the area cache to be dropped and read again by hand. It should leave the suite, so that the remaining alliance tests stand on their own without this scenario.

Right now MovingThePlanetWithinTheAlliance calls AtGalaxyMap and joins the own alliance. It fires an AllianceMoveObjectEvent with the own player's id and a slot one past the current GalaxySlotNumber, then ticks up to 150 times until the server state shows that slot. Next it calls RecycleArea on the MapManager's AreaHandler for the own cluster and area, and checks that ShowArea finds the planet at the new slot. After that it fires a second move to slot 0, ticks 30 and asserts the slot did not change. Last it leaves the alliance and compares the exception count with the count at the start. The test reaches into map internals to drop the cache, which the comment itself says imitates what the alliance handlers do. It also assumes that slot + 1 is free and that slot 0 is the relic orbit. Those assumptions are fragile.

The plan is to delete the whole method and its comment, not patch it. The neighbouring tests before and after it, including the station founding test, stay as they are. Nothing else in the file seems to use this method, though I should still check for any helper only it used. After deleting it, I run the remaining alliance tests to confirm they still pass and that their exception-count checks hold.